On the lookup maintenance page, the description column header and the description/code label keep whatever text the previously selected table set. Tables not named explicitly in the edit-loading switch never fill the description box. The wrong cell is also reset to white when colour parsing fails. Every table should show correct labels, values and colours.

When the selected table changes, the code hides several grdLookUp columns and then runs a switch on cboTable.SelectedValue. Some cases probably rename column 4 and lblDescriptionOrCode, for example for a code-based table such as COST_CENTER. Nothing resets them first, so the relabelled text can carry over to the next table. I'll set both to Resources.Resource.Description before the switch so every table starts from the default, and the cases that need another label still override it. The same problem shows where an item is loaded for editing. Only COST_CENTER and CI_PROFILE fill txtDescriptionOrCode, so any other table leaves it stale. Making the CI_PROFILE case the default lets every table except COST_CENTER read the "Description" field.

In the item-bound handler, the catch block resets Cells[numberRows + 7] to white, which looks off by one from the colour cell the try block works on. I still need to confirm that index against the try branch before moving the catch to numberRows + 8. A test should switch from a relabelled table to a plain one and check the header and label. It should also open an item from a table outside the switch and check the description box. Finally, a bad colour value should whiten only the colour cell.